When a field initializer contains more than one anonymous delegate, degenerating the file to C# 1 keeps only the last delegate's body. Every delegate then calls that one method, so earlier delegates silently change behaviour. Each delegate should keep its own body after rewriting.

Right now FieldDelegatesManager holds a single myMethod. GetDelegateData overwrites it for every anonymous method it finds in the field, and its own comment says so. ConstructDelegateMethod then emits one method after the field, and DelegateChange rewrites every delegate to construct its type from that same method. A field like ourSteps, with one delegate returning x + 1 and another returning x * 3, ends up with only the x * 3 body, and both calls use it.

The fix is to keep one DelegateMethod per delegate. I'll use a dictionary keyed by the expression's DeclaredElement, so DelegateChange can find the matching method when it rewrites each expression. The field walk then loops over the stored methods, building and inserting each one. ConstructDelegateMethod takes the DelegateMethod as a parameter instead of reading a field. DelegateChange also needs to look up its entry rather than read myMethod. One thing to check is that the generated names stay distinct, since every DelegateMethod is built from the same myFieldName. If two methods get the same name, the output won't compile. The test should add such a field to Program.cs, check the output is valid C# 1, and assert that both bodies survive.